The data-access classes for people, trusts, alerts and the calendar each build and run their own OleDb commands and fill tables with them. The aim is for all of them to work the same way: queries take ? placeholders bound to values, and they run on the database's connection. That keeps the access code short and makes it possible to test it against a copy of the database template.

The Global module currently holds only string helpers ending in sb.ToString. It has no shared way to open a command against an MSAccess database's DBConn or to fill a DataTable from one. The classes that need this, such as AlertDB and CalendarDB, would each have to repeat the command setup, the parameter binding and the adapter fill. I'm adding two Friend helpers, so they stay inside the assembly. NewCommand takes a ParamArray of values and adds each one with AddWithValue("?", …) in order. That fits OleDb, where parameters bind by position, not by name. FillTable wraps an OleDbDataAdapter and returns the filled table. For nullable columns, callers have to pass DBNull.Value themselves; CalendarDB does this for PersonID 0.

The helpers don't open or close the connection. CalendarDB's own summary says the caller does that, and this matches it. Other call sites across the DB classes probably still need to be moved onto these helpers. The tests should check that values bind in order, for example that updates hit the intended row and that a filtered search returns only the matching trust.